In the Level3 MissionAI, the array that remembers each cement-fill child's original scale is named as if it held only a Y value. It actually holds the full three-axis scale. The name misleads anyone reading the reveal animation. Rename it so it says what it stores, with no change in behaviour.

The Start-time setup walks through the children of filledQuad. For each one it records localScale into the array, shrinks the child to zero with a zero-duration DOScale, and deactivates it. CementFillingAnim then activates each child in turn and tweens it back to the stored vector over 0.3 seconds. The tween completion chains the next call. The stored value is a whole Vector3, and the nearby comment already calls it the child's "full scale". The name yScale suggests only the Y component matters, which could lead someone to scale just one axis. I'm renaming it to fullScale to match both the data and the comment.

This is a pure rename, so nothing else in the logic moves: the array size, the indexing by currentChild, and the currentChild < childsCount bound all stay as they are. The field is private by default, so other scripts probably don't touch it. A project-wide search for yScale is still worth doing to be sure. There is nothing new to test. Playing the level and confirming that the cement pieces still grow back to their authored sizes one after another is enough.